When the car turns right, or cancels the right-side beacon by pressing left, the time penalty is taken from the left timer instead of the right one. Right-hand moves should be charged by how far the right timer has run, so the scoring is fair.

In NewCarcntl there are two branches that work on the right timer, rTim. One handles a right turn while the right turn timer is active and luz is false. The other handles pressing left while luz is true and rTim is active. Both reset rTim's TimerControl.currentAmount to 100 and deactivate rTim. But they compute the deduction from lTim's currentAmount, as 1 - currentAmount/100. That is probably a copy-paste slip from the left-side branches. It means the penalty depends on a timer that may be idle or sitting at a stale value, not on the one the player actually raced.

The fix is to read currentAmount from rTim in both branches, matching the reset and SetActive calls right below. It is worth a look at the mirrored left-side branches to confirm they read lTim. A test should start rTim, let currentAmount drop to a known value, and trigger each path. It should then check that time falls by 1 - that value/100, whatever lTim holds.